When a node is collapsed or the tree otherwise reloads, the selection does not stay with the node the user picked. It is left on whatever now sits at the old row, or points past the shortened list. The selected node should remain selected at its new row.

The tree stores the selection as a row index, selectedNode, into nodeList. ReloadData rebuilds nodeList through InitNodes but never touches that index. In the existing test, selecting b puts the index at row 4 of "a a1 a2 a21 b". Collapsing a, which probably reaches ReloadData, shrinks the list to "a b", so the stale index no longer refers to b. I would rather not shift the index arithmetically inside Collapse. That only fixes one caller, and expanding, or any other rebuild, would need the same bookkeeping.

Instead, ReloadData should read SelectedNode before InitNodes and afterwards look it up again with Array.IndexOf in the new nodeList. If the selected node is now hidden inside a collapsed subtree, the lookup gives -1, which I take to mean no selection. If nothing was selected, the index is left alone. The existing display-order test should be extended: select b, collapse a, and assert with Assert.Same that SelectedNode is still b.